The whitelist check for mead duration in BuffDurationPatch is hard to read. It stores the split entries in a throwaway array and uses one-letter loop names (`t`, `e`). It should read clearly so future edits to the whitelist matching are easy to review. Behaviour must stay exactly the same.

Right now the method splits `SolviZoPlugin.MeadDurationWhitelist.Value` on commas into a local `entries` array. It loops over that with a variable `t`, trims it into `e`, and skips blanks. It returns true when `e` equals either `se.name` or `se.m_category`, ignoring case, and false after the loop. The logic is fine, but the names `t` and `e` say nothing. The separate array exists only to be iterated once. I'll loop directly over the result of `Split(',')` and rename the variables to `rawEntry` and `entry`, so the trimmed and untrimmed forms are clearly different. The comment above already explains the matching rules, so it stays.

I'm deliberately not caching the parsed list or switching to a HashSet. That would change when config edits take effect, and it goes beyond a readability cleanup. Edge cases must stay exactly as they are. Whitespace-only entries and empty entries from doubled commas are skipped. Matching on name or category stays case-insensitive. An empty config string yields false. A test should pin those cases, plus a padded entry like " Foo " matching "foo".